Forms that track unsaved edits treat combo boxes like any list control and flag changes through their selected-value event. That is wrong for combo boxes. Combo boxes should be left out of that list-control handling, so the dirty flag follows real user edits only.

The routine that wires change notification checks control types in order. Any ListControl, which includes ComboBox, gets ehNotifyChanges attached to SelectedValueChanged. A matching routine detaches the same handler with the same test. For combo boxes, SelectedValueChanged probably fires during data binding or when the data source or items are set in code, not only when the user picks something. That would mark the form changed when nothing was edited. I narrow the ListControl branch with a negated ComboBox check instead of removing it, so ListBox and other list controls keep working as before.

The attach and detach routines must stay symmetric, or a handler is left behind or a removal does nothing, so both get the same condition. I still need to check whether a later branch in the chain picks up ComboBox, for example through a text or selection-committed event. If none does, combo edits would stop being tracked at all. A test should load a form with bound combo boxes and see no change flagged, then confirm a ListBox selection still flags one.